Laying goods from the bag onto the stall is unreliable. Placed cells carry no stack count, so sales and the display treat them as empty. The item written into a cell can be a different bag entry from the one just taken out of the bag. Outside district 0 the stall view does not refresh the district being set up. Each placed item should land as one unit, with bag and stall agreeing.

The layout loop walks bg.baglist and, for each entry, first calls bg.Bagnum with -1 to take one unit out of the bag. Only then does it read bg.baglist[i] to build the ItemMoney for the head cell and its negated-id continuation cells. If Bagnum drops an entry once its count reaches zero, which it probably does, index i then points at the next bag entry. The cell gets the wrong id, price and gudong. So the bag update has to come last, after the head cell and every extra volume slot are written from the entry as it still stands.

Separately, the cells are built without num. The stall now carries a per-cell stack count that customers decrement when they buy, so a placed item needs num set. The head cell gets 1 when the id is positive and 0 otherwise. Continuation cells get 1 so they read as occupied. The refresh also calls BoothCreat(0, 0), which always redraws district 0. It should pass bm.type so the district the player is actually standing in gets redrawn.

Tests should check several things:
- Placing the last unit of a bag stack puts that item's id, price and gudong in the head cell.
- The bag count for that item drops by exactly one.
- A multi-volume item fills its following slots with the negated id, money 0 and num 1.
- The visible stall updates when the current district is not 0.